The Windows GUI forms are littered with redundant casts: the session is cast to the core session type it already is, show arguments are downcast to a specific frame-child type just to reach the frame, and literals are cast to int. The frame downcast throws InvalidCastException if a different args type ever arrives. I want these casts gone so the code reads cleanly and cannot fail at those points, with behaviour otherwise unchanged.

In the crossword form, the constructor passes mSession to uCrossword as (Vok.Core.cSession)mSession, even though the session object can probably be handed over directly. When mhWindowMaximize is above 0, the show routine casts vArgs to cShowArgsFrameChildTrain before calling muFrame.MaximizeForm(). The comment there admits that any other args type throws. The designer code also sets Location with (int)(-4) and (int)(15), which casts int literals to int. None of these casts carry meaning. The frame downcast, in particular, is a latent failure point. I'll rely on vArgs itself exposing muFrame, so the maximise call needs no cast and the comment can describe what happens instead of warning about a throw.

I don't remove the casts one by one on faith. Dropping the session cast only compiles if the session type converts implicitly to what uCrossword's constructor takes, and I still need to check that. Accessing vArgs.muFrame only works if the show-args type declares muFrame. The same cleanup applies elsewhere: the tutorial, help, pause, memo, breakout, user and filter forms have the same cast patterns. I'll apply it in those files too, so the code stays consistent. A test should show the crossword form with maximise set and confirm it maximises. It should also confirm that the form's starting location stays at (-4, 15).